The room pattern view-model factory still switches on old NewRoomPattern values: CarnivalParty, PerformLive and LivingHall. The regenerated Pb enum no longer defines these values, so the room module fails to compile. The factory should select the same layouts as before, using the current pattern names. That means blind-date, show and family rooms keep their view models, and the carnival-party override still exempts the blind-date room. Other code that uses the dropped names needs the same treatment.

The factory first checks whether the carnival party is showing. If it is and the pattern is not CarnivalParty, it returns CarnivalPartyPatternViewModel. Then it switches on RoomPattern. PerformLive goes through the BgCustomGift check. LivingHall returns FamilyPatternViewModel. CarnivalParty, despite its name, returns BlindDateViewModel. The regenerated enum drops CarnivalParty, PerformLive, LivingHall, OneChairVSN2/3, ChargingSeatMode and others, so these references no longer resolve. The current names are NrpBlindDate, NrpShow and NrpFamily. The blind-date layout tells me that CarnivalParty meant the blind-date room, so both the exemption in the override and the case label become NrpBlindDate. I will rewrite the comments to match, so nobody thinks the carnival overlay is being skipped for a "carnival" pattern.

I want one-to-one renames and no behaviour change. The other option would be to drop the exemption or the cases, but then blind-date rooms would get the carnival overlay and show rooms would lose the custom-gift branch. Nearby call sites need the same mapping. OneChairVSN2 becomes NrpSingleLiveVsn2 in the setting-tab and visibility converters. OneChairVSN3 becomes NrpSingleLiveOneChair3. ChargingSeatMode becomes NrpSendOrder in the chair patterns. The GameType check moves from LuckGame to GmgtSoltaLin. The project probably has more stale references, so I still need a full build to catch them. Tests should check three things. A blind-date room with the carnival party active still gets BlindDateViewModel. A show room with IsShowBgCustomGift gets BgCustomPatternViewModel. A family room gets FamilyPatternViewModel.